Callers across the forms use different names for the same message-box kinds. This file uses mtError, mtConfirmation, mtYesNo and mtInformation. Other forms use mtWarning, ErrorMessage/QuestionMessage/InformationMessage, or errorDlg. These no longer match one shared set in Class_Library.MessageBox.MessageDlgType, so the delete form and its neighbours do not build cleanly, and readers cannot tell whether two names mean the same dialog. Every call should use the same plain kinds: Error, Warning, Information and Question. The delete flow's denial, confirmation, success and failure messages must keep their current purpose.

The sysDel form shows several messages through Class_Library.MessageBox.ShowMessage. When sysAccess.U_Del is false, it shows an access-denied error and exits. Before deleting, it asks two confirmations: one built by clsMessages.Question_DelData, and a second warning that deleted data cannot be recovered. Both results are compared to DialogResult.OK. After the delete commits it shows a success notice. If nothing was selected it shows a "select the data" prompt. In the SqlException handler it shows errors: a generic "used in other tables" text, one naming the related table, or the exception's own message. Each call passes a MessageDlgType member with an "mt" prefix: mtError, mtConfirmation, mtYesNo or mtInformation.

The trouble is that the rest of the project does not agree on these names. sysChoseYear uses mtWarning. cbnGhest uses ErrorMessage, QuestionMessage and InformationMessage. sysMoveCoding uses errorDlg. One enum cannot carry all of these naming schemes sensibly. The way forward is to settle on a single short vocabulary, Error, Warning, Information and Question, and move every caller onto it. The enum itself probably needs the same treatment in the class library; I still need to check its definition and make sure no old member names remain that callers could slip back to.

For this file the mapping is direct. mtError becomes Error and mtInformation becomes Information. Both confirmation-style kinds, mtConfirmation and mtYesNo, become Question, because in this form's two delete confirmations they only ask the user to approve something. I also considered keeping a separate yes/no kind for the irreversible-delete warning. The code decides that, though: the result is compared to DialogResult.OK exactly like the first confirmation, and cbnGhest already treats its question dialog as returning OK on approval. A second confirmation kind would add a name without adding any behaviour. The "select the data" prompt also used mtConfirmation, and I map it to Question so the change stays a rename rather than a redesign of that message. Its result is not inspected, so this has no effect on control flow.

The edge case that matters is the return value. Both delete confirmations go forward only when ShowMessage returns DialogResult.OK. If the Question kind returned Yes instead of OK for its affirmative button, the delete would silently never run. That would be worse for the mtYesNo prompt, whose old meaning may have been Yes/No buttons. I need to look at how ShowMessage builds its buttons for Question and confirm that approving yields OK. The error paths in the SqlException handler matter less, because their results are ignored.

The other forms move the same way at the same time. sysChoseYear's warnings become Warning. cbnGhest's ErrorMessage, QuestionMessage and InformationMessage become Error, Question and Information. sysMoveCoding's errorDlg becomes Error. Any remaining caller anywhere else that still uses an old name will stop compiling once the enum is narrowed. A project-wide search for the old member names is the practical check that nothing is left.

A test should pin down a few things. Each of the four kinds shows a distinct, appropriate dialog. Approving a Question dialog returns DialogResult.OK, so the delete in sysDel and the installment delete in cbnGhest still proceed after confirmation, and cancelling still stops them. A user without U_Del still gets the error and no delete happens. The foreign-key failure path still shows the trimmed table label as an error.